The comments in the AAM setup code name the alert service types by old labels: Normal, Single, MailQ and SMSQ. The code branches on AAMCommon.AAMServiceType members: AAMService, StandaloneAAMService, AlertSender and AlertListener. A reader has to guess which label means which member. That matters most where a comment explains which types stop their service, walk the engine table, get a generator value or enable MPS discovery. The comments should use the enum names the code uses, so each one can be checked against its condition at a glance. Behaviour must not change.

Today the code in this file is correct but its commentary speaks a different vocabulary. UpgradeAAM's summary says the service is stopped and restarted "only for the Single service type". The install summary says "For Single it also upgrades the other pooled engines". The engine-table walk is guarded by g_bSingleUpgrade being false and g_eAAMServiceType equal to StandaloneAAMService, yet its comment says "Only a Single install". The switch on g_eAAMServiceType that fills generator_value is explained in terms of Normal, Single, MailQ and SMSQ. The same holds for the config-file branch, the MPS discovery flag and the Windows-service install.

The cause is plain naming drift. The enum members are AAMService, StandaloneAAMService, AlertSender and AlertListener, and the old labels never appear in the conditions. "Single" is the worst case, because it sits next to g_bSingleUpgrade. There a reader can take "Single" to mean a single-engine upgrade when it actually means the standalone service type. The related setup code has the same problem with engine types, where Generator, Daughter and Trusted stand for Primary, Secondary and Offload. So I want one consistent rule: a comment names the enum member the condition tests.

I could add a glossary comment once near the top that maps old labels to enum members and leave the rest alone. But that still makes every reader translate at each branch, and it keeps the Single/g_bSingleUpgrade confusion in the exact spot where it misleads. Rewriting each comment in place is a small edit and removes the need to translate. I keep the rest of each comment as it is: why the service is stopped before the binaries are overwritten, and why the SQL settings are loaded before InitializeAAMCOPIA.

Each rewritten comment needs checking against its condition, not just a word swap. The MPS discovery comment claims discovery is enabled only for AlertSender and AlertListener. The code sets bMpsDiscovery to false only for AAMService and StandaloneAAMService, so the claim holds only if those four are the whole enum. The generator comment's "Any other type writes no generator key" hints that there may be more members, so I still need to look at AAMServiceType. I also need to confirm that the switch's case labels produce "normal", "standalone", "mail" and "sms" for the types the comment now pairs them with. The install comment says AAMService gets no Windows service, which matches the guard that skips it.

Nothing outside comments should move. No condition, string value, registry key or method signature changes. The sibling files are getting the same treatment: the database-touch comment, PrepareShareDatabase's registration comment, the AOF GSO check, and the Omega uninstall and config comments rewritten in Primary/Secondary/Offload terms. I should keep wording parallel across them so the codebase reads consistently.

Because this is comment-only, the existing behaviour is the thing to protect. If a test is worth adding, it should pin down the documented mapping: for each AAMServiceType, the generator value written and whether MPS discovery ends up true or false. Then the comments describe something asserted rather than something assumed, and any future enum member added without a matching case shows up.